A converted sample, one whose index file exists next to its data, cannot be opened like any other sample today. The indexed-data helper only offers a fixed index file name and a way to build the index path, so callers that want a data-access object for the sample have nothing to create. There is also no way to ask whether a sample has been converted, or to list a sample's detector devices and their signals. Converted samples should open through the same quantitative data-access path as regular .d samples, with detector signals listed from the sample's device files.

Today `IndexedDataAccess` is a static class. It holds the `IndexedFileName` constant ("MSTree.bin") and the static `GetIndexedFileName` helpers, but nothing can be instantiated, so it cannot take part anywhere a `QuantDataAccess` is expected. I am making it an instance class derived from `QuantDataAccess`. It takes the sample path, an accurate-mass flag and an `INumericFormat`, and passes the number format to the base. The static members stay where they are, so existing callers of `GetIndexedFileName` keep working. The accurate-mass flag is accepted but not stored yet, and I expect that is enough for current callers.

To find out whether a sample is converted, I add a static check: the index file name built with a default stream provider, then tested with `File.Exists`. It uses a `GetIndexedFileName` overload that takes a tof flag. The overload in view takes only the provider and the path, so I still need to look at whether the tof variant exists further down this class.

I do not build my own index format for signal listing. I read the sample's device files directly. `DevicesXmlReader` gives the detector devices, and for each one a `SignalCDFileReader` gives its signals and their descriptions, each wrapped in a `NonMSDataPoint`. A device whose signal file fails to read is skipped rather than treated as an error. `GetDeviceByNameAndOrdinalNumber` might return null for an odd key, and I should check whether that can happen. The signal lookup by device accepts either the bare device name or the name with its ordinal, such as DAD1, because callers pass both forms. Device files are read again on every call. That is acceptable for how rarely this runs.

Background subtraction over indexed scans cannot be done here, so `SubtractBackground` leaves the data untouched. The alternative, throwing an exception, would break callers that call it as a matter of course. Tests should check several things. The converted check is true only when the index file is present. Signal lookup returns the same list for "DAD" and "DAD1". A device with an unreadable signal file contributes nothing. Background subtraction leaves the sample unchanged. The code that creates data-access objects probably needs updating to build this class for converted samples.